When loading the create-role model fails, the loading screen stays open and the player is stuck on it. The failure should close the loading screen, as the scene and effect load failures should too, so the player can try again.

Right now OnLoadCreateRoleError in CreateRoleModel clears isLoadingModel and keeps the callback without running it. It then builds the error string and logs it with Debug.LogError. That resets the state for a retry, but nothing hides the loading screen, so it stays up over a flow that will never finish. The fix is to send the same WIN_SHOW_HIDE message used elsewhere, with WinParam.getWinParam("LoadingScreenWindow", 2), after the log. That puts the close on the error path itself and not on some later caller. I also update the comment so it says the handler now closes the loading screen too.

The error handlers in CreateRoleSceneController for the scene and effect bundles have the same gap, so they get the same call. A test should check that after a scene load failure, the last LoadingScreenWindow action recorded is 2, and that a later LoadScene still succeeds. A similar check for the model error path would be worth adding if the test host can make the model load fail.